The dial control's Paint handler and its needle-endpoint calculation carry leftover clutter: a clip rectangle is computed, shrunk by one pixel and never used, and the needle length is copied into a redundant local. This should be tidied so the drawing code is easier to read, with rendering unchanged.

In Paint, the handler copies e.ClipRectangle into pRect and subtracts one from its width and height. It then never uses pRect: the ellipse is drawn from drawrect_, with a red or black pen depending on is_click_. That block is dead weight and misleads readers into thinking the clip area affects layout, so I am dropping it. In the needle update, the code copies length_ into a double local, len, only to multiply it by Math.Sin and -Math.Cos of the angle. Using length_ directly gives the same product, so I am inlining it and removing the local.

Rendering must stay identical. The endpoint still starts at drawepos_.X = sin·length_ + length_ and drawepos_.Y = −cos·length_ + drawspos_.Y. The zero-count case still gives angle 0, and the wrap loop for negative counts stays as it is. A regression check should compare drawepos_ for a few counts, such as 0 and a quarter turn, before and after the cleanup.